Pulse generators need their per-controller I/O mappings, and the device's pulse train outputs collection has to offer the same richer collection behaviour used elsewhere, such as for system words. Copying a device must keep working and still produce an independent copy of its pulse train outputs.

The device's pulse train output collection is changing from a plain ObservableCollection<PulseTrainOutput> to ObservableCollectionExtended<PulseTrainOutput>, matching what SystemWords now uses. In the copy routine for this device entity, every status and I/O collection is filled through the shared Copy helper: AnalogInputsStatus, AnalogOutputsStatus, HighSpeedCounters and PulseTrainOutputs. Copy probably returns an ObservableCollection of the item type. Once the property type changes, that assignment no longer fits.

I could change Copy itself or add an extended-collection overload. But the helper serves the other collections too, and only this one property is changing type, so I'll leave it alone. Instead I'll wrap its result in a new ObservableCollectionExtended built from the copied items. That relies on the extended collection having a constructor that takes an enumerable, which still needs a look. I also need to check what Copy does when the source collection is null, because passing null to that constructor would probably throw. Other places that assign a plain ObservableCollection to PulseTrainOutputs, such as serialization or other devices, need the same check.

A test should copy a device with several pulse train outputs and verify three things. The target gets an extended collection with the same number of items. The items are copies, not the same references. Adding to or removing from the source afterwards does not affect the copy.